In Pg003, two local variables have names that mislead the reader. One holds the pieces of the "typelist" field split on '|', but it is named as if it held file names. The other holds the value returned when the copy popup closes, but it is named as if it were a menu. Please rename both so they say what they hold. Behaviour must not change.

In the page's type-list setup, the "typelist" column of the first row has its newlines stripped and is split on '|'. The first piece, split on commas, gives hltpList, and the second gives EqhltpList. The array holding these pieces is called strFiles, yet nothing here deals with files. It holds type parts, so I am naming it typeParts. In the copy handler, the value awaited from ShowPopupAsync(popCopy) is stored in a variable called menu. That variable is checked against "OK" once right away and again after RefreshPage. It is the popup's result, not a menu, so I am naming it result.

This is a pure rename inside two methods. I have to update every use: both indexes into typeParts, and both "OK" comparisons. I keep the null-conditional on the early return exactly as it is. The later check uses result.ToString() directly, and that is only reached after the early return has ruled out null, so keeping the same form is fine. Both names are locals, so no other file is affected. No new test is needed. The existing behaviour of both the type-list parsing and the copy flow should simply stay the same.